When progress crosses an achievement star's target, the banner appears once. If the player dismisses it without claiming, later progress never shows it again, so the unclaimed star is easy to miss. The banner should come back with each later progress while that star's target is met.

AddAchievement reads the current progress, adds the value, saves, and then, if StarLevel is below 3, looks up the target for the next star. It shows AchievementBarView only when the old value was below that target and the new value is at or above it. That is an edge trigger. Once the threshold is passed, further progress never re-triggers the banner while StarLevel stays where it is, that is, while the star is unclaimed. I am switching to a level check: show the banner whenever CurrValue meets the target for the current StarLevel. Claiming presumably raises StarLevel, which moves the comparison to the next star's target. The stored before value is then no longer needed.

I will update the doc comment to match. The calendar test should add progress up to the first star, let the banner time out without claiming, and then add more progress. It should check that the banner appears again and that it can be claimed.